The XML summary on QuoteScopeItem is hard to read. The "Written for 015's start-up" sentence is tacked onto the end of an already long line. Its closing clause also repeats what the summary has just said about the columns the tree shows. The summary should read cleanly, like the other stub business objects, with no repeated point.

The QuoteScopeItem summary already explains that the tree shows no columns beyond the owning quote and the quote group scope item. It says that this is why the class does not implement IQuoteScopeItem. The start-up sentence then sits at the end of that same line and ends with "it holds only the columns the tree shows", which says the same thing again. I'll move the start-up sentence to its own line and cut it after "initializes its factory". QuoteCostItem has the same shape and gets the same trim.

For the simpler stubs, such as RFQSeller or PaymentApprovalDetail, the clause about columns is the only place that point is made. There I'll only move the sentence to its own line and keep the full wording. The stubs that hold just the UID get their wrapping redone so the sentence starts its own line. The rest of each summary stays as it is. Nothing changes at runtime, so no behaviour test applies. The only check is that the XML documentation comments still build without warnings.